The reward-drawing code for treasure boxes is hard to follow because its local names mislead. A count of parts is named as if it were an ID, the loop variable for each weighted treasure is a misspelled "percentage", the owned-inventory match has an unclear name, and the popped reward is called a temp treasure. Anyone reading or debugging the weighted pick or the inventory update has to decode these first. I want the drawing and reward-display code to read plainly, with names that say what each value is. Game behaviour must stay exactly the same.

The drawing loop builds `partList` from the airplane part databases and stores its size in `maxID`. It then draws a random float and walks `treasureAll`, adding each entry's `pencentage` to `treasureTempP` until the sum passes the draw. A `CoinTreasure` pushes its coin amount onto `items`. A `PartTreasure` picks a random part, wraps it in a new `InvGameItem` with the treasure's quality, and either raises `ItemNum` on the match found in `ConstractorController.Items` or adds the new item with a count of 1. Later, the display coroutine pops from `items` and branches on whether the reward is an `InvGameItem` or an `int`.

The problem is naming, not logic. `maxID` is not an ID. It is the exclusive upper bound passed to `Random.Range`, which makes it a count. `timpPencentage` holds a whole `Treasure`, not a percentage. `treasureTempP` is a running weight sum. `invGameItemInDB` is freshly built, not something taken from the database. `guningItem` is the item the player already owns. `timpTreasure` is the reward being shown. Each of these makes the weighted-pick comment and the inventory comment harder to check against the code.

So I rename them by role: `partCount`, `randomPercentage`, `weightSum`, `treasure`, `pickedIndex`, `drawnItem`, `ownedItem`, and `reward`. I leave the field `pencentage` on `Treasure` alone. It belongs to the type, and other code probably reads or serializes it, so renaming it would spread beyond this file and could break saved or inspector data. The same goes for `ConstractorController` and `ItemNum`. I also keep the Chinese comments and the Debug.Log message text. Only the variables interpolated into the log change name, and they carry the same values. In the coroutine I drop the `as object` on `items.Pop()`. That cast is redundant for assignment to an `object` local and only adds noise. The type checks that follow behave the same.

Edge cases amount to making sure nothing shifts. The comparison stays strictly `weightSum > randomPercentage`. The `break` still ends the loop after the first hit, and a draw at or above the total weight still pushes nothing. `Random.Range(0, partCount)` keeps the same integer overload and the same bounds. `drawnItem` is still the object that is pushed onto `items`, and it is the one added to inventory when nothing owned matches. When an owned match exists, the pushed object is still the fresh `drawnItem` and not `ownedItem`, as before. I keep that exactly.

Nothing else has to change. All the renamed identifiers are locals inside these methods, so no other file refers to them. A quick compile is the main check. I should also look for any leftover use of an old name in parts of the method I am not editing.

A test should confirm that behaviour is unchanged. With `Random` seeded, drawing a stack should give the same sequence of coin amounts and items as before. It should also check that an already-owned part raises that item's `ItemNum` by one rather than adding a duplicate, and that a new part is added with a count of 1. On the display side, popping an `int` should take the coin branch and popping an `InvGameItem` should set the sprite from its base item.